The `Verbose()` description builder for hotkeys, and the `Clone()` method on the hotkey set, use local variable names that are cryptic, misspelled or misleading. Examples are `hotkices`, `stopPirceOffset`, `boOrdType` (which holds price text, not an order type) and `boAutoPos` (which holds the time-in-force). This makes the long description logic hard to read, review and change safely. The names should say what each value actually holds. Every string `Verbose()` produces, and the copy `Clone()` returns, must stay exactly the same.

`Clone()` builds a new `HotkeysV3`, copies in clones of every entry from `Hotkeys` and `HotKeyDecks`, and returns it. The only problem there is the local name `hotkices`, which is a misspelling. I'll call it `copy`. `Verbose()` is the real target. It turns a hotkey into a sentence. It quotes the key, adds a space to F1 through F9 so F5 reads "F 5", returns fixed text when no key is bound, and then switches on `HotKeyAction` to describe cancels, liquidations and order setup. The logic is dense, and the locals get in the way of reading it.

Many names are prefixes left over from some earlier convention: `b`, `bo`, `l`, `pri`, `sec`, `df`. Several of them now name the wrong thing. `boOrdType` collects the "at ..." price phrase. `boAutoPos` holds `TimeInForce`. `bQty` is a liquidation percentage, not a quantity. `liqWhat` is the liquidation target. `bSymbol` is the cancel target. `priPriceType` and `secPriceType` are the limit and stop price sources. `stopPirceOffset` is misspelled. Anyone tracing the StopLimit branch has to map these names by hand, and that is where mistakes creep in.

The code does suggest a bigger cleanup: each case in the switch could become its own helper method. I'm not doing that here. Splitting the method would change its structure and make it harder to confirm that the output is byte-for-byte the same. A rename alone can be checked by eye. If helpers are wanted, they are easier to do as a later step once the names already make sense. So I'm keeping every expression, condition and format string as it is. That includes the `< -1` tests on `priceSource` and `stopPriceSource`, the `+0.00;-0.00` formats and the literal phrases. Anything in that text that looks questionable deserves its own separate look. It does not belong in a rename.

Scope needs care. In C#, locals declared in one case section of a switch share scope with all the other sections, and that includes `out` variables declared inside `Enum.TryParse`. So the new names must not clash across cases. That is why the liquidation locals get the prefix `liquidate` (`liquidateRoute`, `liquidatePercent`, `liquidateConfirmText`, `liquidateTarget`), while the order-setup branch uses plain `route`, `side`, `quantity` and `timeInForce`. The two confirm strings also need different names: `cancelConfirmText` and `liquidateConfirmText`. The enum out-variables become `selectionType`, `quantityType`, `orderType`, `priceType` and `stopPriceType`. A local `quantityType` next to the type `QuantityType` compiles fine because C# is case-sensitive. Probably none of the new names shadow a class member, but that still needs a quick check.

All of these are method locals, so no callers or other files need to change. The doc comments inside `Verbose()` refer to behaviour, not to variable names, except for the note about the selection parse failing. That note names the variable, so I'll update it to say `selectionType`.

A test should pin down `Verbose()` output before and after the change, across its branches:
- the F-key spacing for something like F5, with F10 left alone, and the no-key message;
- cancel-all with and without the confirm flag, and cancel on the active symbol;
- liquidation with a zero or missing percentage shown as 100%;
- each `QuantityType` wording;
- Market, Stop and StopLimit with price sources below and at or above the threshold;
- route and time-in-force given, and left at `NoChange`.

For `Clone()`, the test should check that the copy has the same number of hotkeys and decks, and that the entries are new objects rather than shared references.